The device repository code, including the package download manager, still lives under the `_3S.ElreVia` root namespace and refers to its dependencies by that prefix. The products now use `PELTELOR.ElreVia` as the root namespace. This code needs to follow the new name so that it builds and resolves its types against the renamed assemblies, with no change in behavior.

This file declares `_3S.ElreVia.DeviceRepository` and imports `_3S.ElreVia.Utilities`, `Compression.Zip`, `Core` and `DeviceObject`. Inside the download routine it also spells out `_3S.ElreVia.Compression.Checksums.Crc32` in full. The neighbouring repository files are moving to `PELTELOR.ElreVia`. If this file keeps the old prefix, it ends up in a namespace that no longer matches its siblings. Its using directives would also probably fail to resolve once the referenced assemblies are renamed.

I will rename the namespace and the using directives, and I will also update the fully qualified `Crc32` reference. A search only over using lines would miss that reference. I am keeping the qualified form rather than adding a `Checksums` using directive, so the rename stays purely mechanical. Embedded resource strings elsewhere in the project, such as the icon and bitmap names in the device details dialog, depend on the same namespace and need the same rename. Otherwise the images would not load at runtime. A build plus a check that those resources still load would cover this change.